The customer-search include builder loops over the selected view columns and collects the related data to load in a variable named `temp`, which says nothing about its purpose. Other `TBL_CARI` data code has the same vague placeholder names. The variable should say that it holds the include expression for one view column, so readers can follow the loop. Behavior must not change.

Right now, for each entry in `ViewColumnsName`, the loop compares the column against resource strings and assigns a navigation selector for `TBL_CARI`. It sets `FiyatTipi`, `Sorumlu`, `Sube` or `Para_Birimi`. For either balance column it sets `Cari_Hesap_Hareketler`, but only when `viewBakiye` is true. If the selector is non-null, the loop creates `includes` on first use and adds the selector to it. The only problem is the local's name. `temp` hides that this is one include expression, the singular of the `includes` list it feeds.

I'll rename it to `include`, matching `includes`. I considered restructuring into an else-if chain or a lookup table keyed by resource string. That would be a behavioral refactor, though. If two resource strings ever held the same text, the current sequential ifs let the later match win, and I don't want to change that while renaming. So this is a pure rename inside the loop body, and the assignments, the null check and the `Add` call stay the same. The same pass renames similar vague locals in sibling `TBL_CARI` code (`temp` to `words`, `obj` to `matchingCustomer`, `result1` to `matchingProduct`, `local_cari` to `currencyIds`). A test would pin down that each view column still yields its include, and that balance columns add `Cari_Hesap_Hareketler` only when `viewBakiye` is true.